The farm mode enum has been reworked and its dairy member is now `Dairy`. The legal-link helpers still compare against the old `DairyFarm` name, so this code no longer compiles against the current enum.

The links must keep resolving to the right legal documents. Dairy farms should get the dairy license agreement, terms of use and privacy policy. Every other farm mode should get the beef versions, as it does today. This matters because the app must build again, and because users must keep seeing the terms that apply to their farm type.

Three static helpers each choose between a dairy and a beef legal page by comparing `farmMode` against `Models.Enums.FarmMode.DairyFarm`: `GetLicenseAgreementLink`, `GetTermsOfUseLink` and `GetPrivacyPolicyLink`. `GetTermsOfUseLink` also branches on `BizModelState`. For both farm types, Go and Up each get their own anchor, and any other state gets the plain page. Everything that is not dairy falls to the beef branch.

The farm mode types are being consolidated. Elsewhere, comparisons that used to go through `FarmModePlan` now use `FarmMode` members such as `FarmMode.Dairy` and `FarmMode.SolutionAdvice`. The dairy member is therefore called `Dairy`, and `DairyFarm` no longer resolves. The fix here is to compare against `FarmMode.Dairy` in all three helpers.

I could add a `DairyFarm` alias to the enum so this file stays untouched. I'd rather not: two names for one value invite exactly the drift this consolidation is cleaning up. I'm also leaving the nested ternaries in `GetTermsOfUseLink` as they are. Restructuring them isn't needed to fix the reference, and it would risk changing which URL a Go, Up or other state gets.

Edge cases:
- The non-dairy fallback keeps its current meaning, so `SolutionAdvice` and any other mode still get beef pages. That matches the heifer icon logic elsewhere, where only dairy is special-cased.
- Other references to `DairyFarm` across the project still need a search.
- If farm modes are ever serialized or mapped by member name, that path probably needs a look too.

A test should check three things. Each helper returns the dairy document for `FarmMode.Dairy` and the beef document for a non-dairy mode. `GetTermsOfUseLink` returns distinct results for Go, Up and some other state under both farm types.